The favourites screen does not list saved pages correctly. The query that reads favourites refers to an image code column that favorite_image probably does not have. The page id it returns is not reliably matched to the page, and favourites with no matching entry in r_bible_collection still come through as half-empty rows. Repeated rows for the same page also need to be merged on the page id alone. The list should show each favourited page once, with its real id, collection and song details, so users can find and open what they saved.

Today the favourites query selects fi.image_code as ImageCode. The insert just above only fills image_id, ts and lt in favorite_image, so that column probably does not exist there. Further down, fi.image_id is aliased as ImageId. The left join to r_bible_collection lets favourites with no collection row through with null book data. After Query<FavoriteImage>, each row is filled in from Book.GetSongById(ImageId) when that returns a song. The loop then keeps a row when either ImageId or ImageCode differs from the previous row.

I want the page id selected from the column that actually exists. I will alias fi.image_id as image_code and also as ImageId, keep fi.collection_id as CollectionId, and return a fixed -1 as id. I still need to check which of these names FavoriteImage maps to a member. I will switch the left join to an inner join, so only favourites that have a collection row come back. The song details (name, book name, number, tag, addendum, ids) still come from the catalogue, and the comment should say that the query supplies none of them. ImageCode is no longer a real column, so comparing it in the de-duplication says nothing. The test becomes "first row, or ImageId differs from the previous row". I considered keeping the left join and filtering nulls in C#, but letting the join drop those rows is simpler and keeps the ordering in SQL.

Edge cases: a favourite whose image_id has no r_bible_collection row now drops out of the list. I should confirm that this is acceptable for pages the catalogue knows but the legacy table does not. Rows with is_deleted set stay excluded. A test should check four things: a single favourite comes back with the correct ImageId and CollectionId, its song fields come from the catalogue, adjacent duplicate rows collapse into one entry, and a favourite with no collection row is absent. Callers that read ImageCode on these objects probably need a look, since it is no longer filled from this query.